The ExportBase export interface names its three steps imethod_0, imethod_1 and imethod_2, so neither callers nor implementers can tell which one starts an export, which one feeds ticks and which one finishes it. The steps should carry names that say what they do, so the export flow reads clearly.

In this exporter, imethod_0 calls ExportAll, imethod_1 takes a Ticks batch and does nothing unless exportOpen is set, and imethod_2 calls CloseWriters. The other implementer maps the same slots to Run, WriteTicks and WriteBars. The caller invokes imethod_0 after Symbol and the periods are set, imethod_1 for each TickRequest, and imethod_2 when the data completes. The roles are plain, but the names hide them. I'll rename the interface members to Start, WriteTicks and Finish. Renaming in place keeps the interface contract as it is, which is better than adding wrapper methods beside the old names. The behaviour of each implementation stays the same.

Both implementations are explicit, so every one has to change together with the interface declaration, or the build fails. The caller that reaches the methods through generator needs the same update. In the other implementer, the explicit WriteTicks forwards to a class method that is also called WriteTicks. Because the interface member is explicit, that call should probably still reach the class method and not recurse, but it is worth a look. A test should pin down that Start, WriteTicks and Finish still drive ExportAll, the exportOpen-guarded tick writing, and CloseWriters in that order.